When a caller creates a MndDownUnzipTask with progress, finished or error callbacks, those callbacks are never called, because the constructors drop them. Callers get no progress updates, no completion notice and no error reports for download-and-unzip work. Every constructor should pass the supplied callbacks through, so callers can track and react to these tasks.

All three MndDownUnzipTask constructors accept progressCallback, finishedCallback and errorCallback, but each passes nulls to the base constructor. A doc comment on the URL overload even admits that the callbacks are not passed on. The overloads that take AbstractModuleData and AbstractLanguagePkgModuleData do the same thing: they hand the base three nulls. Whatever the base uses to report progress, completion and errors therefore has nothing to call. The fix is to forward the parameters in the base call's callback slots. In the URL overload those are the last three arguments, after two nulls that I leave as they are. In the data overloads they are the three arguments after timeOut. I also drop the stale comment.

The other way would be to keep the callbacks in fields here and fire them from overridden methods, but that duplicates what the base already does. The same pattern appears in a sibling task whose constructors pass data.PackageUrl, so I fix it the same way there. A test should build each overload with stub callbacks and check that progress, finish and error each reach the caller. It should also check that null defaults still work.